In the "Ajouter une adresse" wallet selector, keyboard users cannot leave a wallet card with Tab, because the card swallows the key and focus stays put. Pressing Space on a card also seems to fire its click twice. Tab should move to the next card, and Space should select a card exactly once, so the dialog works from the keyboard.

Today `SelectableWalletCardPanel`, which derives from `Button`, lists Tab, Enter and Space in `IsInputKey`. Marking Tab as an input key means the form's dialog-key handling never gets it, so focus does not move between cards. In `OnKeyDown` the card also calls `OnClick` for both Enter and Space. Space probably goes through the base button's key-up click path as well, which would give two clicks per press. I don't want to route Tab by hand inside `OnKeyDown`. Dropping Tab from `IsInputKey` lets the standard navigation handle it. For Space, I'll leave the click to the base button and keep the explicit `OnClick` only for Enter. Space stays an input key so the base button still sees it.

The test opens the selector from the Wallet page and focuses the first card. It sends a WM_KEYDOWN (0x100) Tab through `PreProcessMessage` and expects it to be handled, with the second card becoming the selector's `ActiveControl`. It then calls `OnKeyDown` and `OnKeyUp` with Space on that card and asserts exactly one `Click`.